The main form's code is hard to read because several names are misspelled or carry meaningless numeric suffixes. Examples are the text-suffix check, the selected-cloud-share getter, the selected-task-path getter, the cloud back button's click handler, and some of the form's buttons and context menus. They should read as plain, correctly spelled English so the code is easier to navigate and maintain. Behaviour must stay exactly the same.

These names are only misspelled or numbered: IsTextSuffx, GetCloudShareSeleteds, GetSelectedTasks_Path and BackButton_2_Click. Nothing about how they work is wrong. I'll rename them to IsTextSuffix, GetSelectedCloudShares, GetSelectedTaskPaths and CloudBackButton_Click. The designer fields get the same treatment: BackButton_2, UpdateFileListButton_2 and the various *_2 context menus become descriptive names such as CloudBackButton, CloudUpdateButton and the *BlankMenu menus. Method bodies stay untouched, so the file preview still only opens text files up to 1024 * 1024 * 10 bytes on Windows. The share-menu opening check still cancels when the getter returns null.

The risk is in the callers, not in the renamed code. The extension method is also used in the icon lookup. The share and task getters are called from several menu handlers. BackButton_2_Click is wired up in the designer file, so its Click subscription needs to follow the rename. I still need to check that wiring. The UI test calls the handler by its string name through reflection, so the compiler won't catch that one and it has to be updated by hand. The existing test that goes back out of a cloud folder should keep passing once it uses CloudBackButton_Click, and that confirms the handler is still found and behaves the same.